When a task reward is claimed, the handler decides between the Coin and Gold rewards by comparing `rewardType` against the bare numbers 1001 and 1002. These magic numbers are hard to read. They can also quietly drift from the prop definitions. The branch should be tied to the prop types themselves, so the meaning is obvious and stays consistent.

In the `EItemTaskUIBtnState.Reward` case, the click handler compares `taskData.rewardType` with the literals 1001 and 1002. The Coin branch calls `ReceivedNormal`, adds `Enum_Prop.Coin` through `PropManager`, shows a tip and enters the guide. The Gold branch adds `Enum_Prop.Gold`. The literals presumably mirror those enum members' values, but nothing ties them together. A reader has to know that 1001 means Coin, and renumbering the enum would break the match without any warning.

I'll compare against `(int)Enum_Prop.Coin` and `(int)Enum_Prop.Gold`. This only holds if those members really are 1001 and 1002, which I still need to check in the enum definition. If they are, behaviour stays identical. The cast keeps `rewardType` as an int, so I don't have to change the task data type or its config loading. A mapping table or a switch would be a bigger refactor than this needs. A test should confirm that rewardType 1001 grants Coin and 1002 grants Gold.